The user's balance is stored in a field called `ip` on `USER.UserInfo`, even though it is read from the server's "money" value. Anyone reading the code would take it for an IP address. The field should carry a name that says it holds the user's money, so the balance is plainly named wherever it is read or shown.

At the moment `UserInfo` declares `public long ip`. `Deserealize` fills it from `root["money"].AsLong`, and the reset code sets it to 10000. So the field really holds a currency balance, and the name `ip` is simply misleading. I'm renaming it to `money` in three places: the declaration, the reset default, and the deserialize assignment. The type stays long, the reset value stays 10000, and the JSON key stays "money", so behavior doesn't change.

Because the field is public, every other place that reads or writes `ip` on a `UserInfo` instance has to switch to `money` as well. I'll search the project for those uses. I also need to look at any serialization or reflection that relies on the field name. Leaving an alias property named `ip` would just keep the confusion alive, so I'm renaming outright. A test should pin down that deserializing a payload with "money" fills `money`, and that the reset still sets it to 10000.